Our screen and UI layout code is full of explicit numeric casts that add nothing: `(float)Screen.width` next to float literals, `(float)i` in a multiplication with a float, `(int)` around values that are already ints, and so on. They make the arithmetic harder to read and suggest that something subtle is going on when it isn't. Please clean these casts out of the competition screens and the menu and UI helpers. Layout, font sizes, scrolling and colours should come out exactly as they do now.

In this jump screen the casts sit in the font-size formula used by both `AddStartControls` and `AddCollectableText`, in the star-threshold check `checkPos`, in the background scaling `ratio`, in the background `width`, and in the starline `Rect`. In each case the cast value meets a float operand straight away: `Screen.width - 480f`, `Screen.height / bgheight` with `bgheight` declared float, `Screen.height * 2f`, `Screen.height * star_ratio`, and `j * starDist` stored in a float. C# promotes the int implicitly in all of these, so dropping the cast gives identical results. The font-size formula's comment about 26 at 480 px and 56 at 1024 px still holds.

I want to remove the casts rather than swap them for float locals or a small helper. That would add indirection for no gain, and the point is to let the expressions read plainly. The same cleanup applies in the zoo, base game, menu option, collectable and sing screens. Most of those are also harmless. `Screen.width / 4 * 2` was already integer arithmetic inside its cast, and colour channels feed into float multiplies.

The edge case I need to watch is division. `inOneSong / (float)count` in the sing screen only stays a float division if `inOneSong` is itself a float. I still need to check its declared type before dropping that cast. If it is an int, the cast has to stay, or `semitones` would change.

A test should compare the computed font size, background rects and starline rect at a couple of screen sizes, for example 480 and 1024 wide, against the current values. It should also check the sing screen's `songNoteAdjust` for a non-integer ratio.